The Amoeba screensaver's OpenGL code is cluttered with raw enum numbers, repeated magic values and redundant casts, such as the cast on the texture target passed to gluBuild2DMipmaps. This makes the rendering setup hard to read and easy to get out of sync. It should read cleanly with no change in behaviour.

The mipmap build passes MELSALIO.Classes.OpenGL.Constants.GL_TEXTURE_2D through an explicit (int) cast, while the glTexParameteri calls just above pass the same constant with no cast. The cast is noise in a cleanup that is already replacing literals like 3042, 3553, 770, 64 and 1800 with named constants elsewhere. The catch is that dropping it compiles only if the first parameter of the gluBuild2DMipmaps import accepts the constant's type. I still need to check that import's signature. If it takes an int, I would have to align the declaration rather than keep the cast.

Nothing else in the call changes: two components per texel, 256 by 256, and the same filter settings. The rendered texture should therefore be identical. There is little to test beyond checking that the project builds and that texture creation still succeeds. A visual check that the amoebas still blend and render as before covers the related constant renames.